When a character's fashion list is empty, no fashion loads are issued and no load callback fires. The avatar is then never told its loading finished, so `OnAvatarLoadOK` is never called. An empty fashion list should count as finished at once, so the avatar completes loading normally.

Right now the fashion loader starts one `LoadAssetObject` per entry in `listLoad` and passes `OnLoadFashionCallBack`. The only place that checks whether `m_nFashionTotalCount` equals `m_nLoadedFashionCount` is `CheckFinishedFashion`, and it is reached only from that callback. With zero entries, both counters are probably zero, so the equality already holds. Nothing ever evaluates it, though, and `Parent.Avatar.OnAvatarLoadOK()` is skipped. The comment on `CheckFinishedFashion` already admits this gap.

The least invasive fix is to call `CheckFinishedFashion` once, right after the load loop, but only when `m_nFashionTotalCount` is zero. I don't want to check unconditionally, because with a non-empty list a callback could already have completed synchronously and notified the avatar, and a second check would notify it twice. I'll update the comment to say when the check runs. The same change is being made in the BattleVisual counterpart, so the two stay consistent. A test should build an empty fashion list and assert that `OnAvatarLoadOK` fires exactly once. It should also assert that a non-empty list still notifies exactly once.